The view's service accessors, `Webservice` and `wifiConnector`, are written as long getter blocks with stray blank lines, and the firmware switch calls a redundant `ToString()` on what is already a string. This is noise that makes the page harder to read. Tidy it without changing behaviour.

Right now `Webservice` and `wifiConnector` each have a full getter that puts `DependencyService.Get<...>()` into a local, returns it, and then trails several empty lines. Every access still resolves through `DependencyService`, and that stays true if I turn them into expression-bodied properties. I want to keep them as computed properties rather than caching the result in a field. Caching would change when resolution happens and could hand back a stale instance if registration happens late, so this is a pure readability change.

In the firmware switch, `firmware.ToString().ToLower()` probably runs on a string, so the `ToString()` does nothing. One thing to check is that `firmware` really is typed as a string. If it were some other type, dropping `ToString()` would fail to compile or pick a different `ToLower`. A null `firmware` throws in both forms, so that edge case is unchanged. The comparison stays case-insensitive through `ToLower`. For a test, I'd pin down that upper-case input such as "SW1418" still matches its case and that an unlisted model still reaches the error alert.